The CSS parser cannot yet read a whole style sheet from plain text and tell listeners what it found. Callers need to hand it the text of a sheet and get back a parse tree of rulesets, declarations, @import and @media rules. Along the way, subscribers should learn about each of these as it is read. Syntax errors should reach them with the exception and the part of the sheet the parser was in. The existing rule and ruleset notifications also still refer to older selector, context and counter types that the parser no longer uses.

Right now RuleEventArgs stores its selector as a SelectorNode. RulesetEventArgs is built from a StyleContext and a CounterState2. The parser itself holds a SelectorList, a CounterState and a StyleSourceContext, and ParsedSelector is the node it builds for a selector. Those payloads no longer line up with what the parser can supply. I want RuleEventArgs.SetSelector to take a ParsedSelector, and RulesetEventArgs to take a StyleSourceContext and a CounterState. Everything that constructs or reads these args probably needs a look, since the constructor signatures change.

The new text-driven path in CssParser reads through the sheet and reports problems through Error with the offending token. Examples are a misplaced @charset and an @import that follows other rules. It also produces Declaration, Ruleset, ImportRule and MediaRule nodes. Each of these needs its own event payload. For the new payloads I'll use small sealed classes with readonly fields set once in the constructor, not the setter style the older args use. Nothing here needs to change after construction. The error payload carries both the CssParseException and the ParserState, so a handler can tell whether the error came from the sheet level, a ruleset or an at-rule. I'll document that on the class.

Some of the new class names fit their payloads poorly. One carries a MediaRule, one carries a Ruleset, and the two "style change" ones carry an error and an ImportRule. The names are unclear, so handler code should be read by the payload type. Tests should parse a sheet with a bad statement and confirm the error payload holds the exception and the expected state. They should check that an @import placed after a ruleset is reported and kept out of the sheet. They should also check that a handler for declarations or rulesets receives the node that was built.